The device items do not hold up. Giving an item a name is meant to store its text in the ring-master text collection when the device is the ring master, and in the PC-loop collection otherwise, but the current check does not actually test whether the device is the master. Changing the system-text language crashes with a null reference when no loop device matches the item's address, and by then the value has already changed. Several view helpers and collections that the items use are also missing. Names, languages and item borders should work reliably for every device.

Right now the name setter decides where the text goes with Enum.GetName(typeof(SOLRETEC.MasterElement), this.Tag.GetType()) != null. The value it passes is a Type object. That is probably never a value of that enum, so the call most likely throws or never matches. Either way the master text never reliably reaches the master collection. The item already knows whether it is the ring master, so I will branch on this.IsDeviceMaster and drop the enum lookup. The comments will then describe the real rule: the ring master's text goes to the master collection, any other text goes to the PC loop collection.

The SysTextLanguage setter first assigns the field. It then looks up a loop device by the name that item_PrepareStringToShowInListbox builds from DevAdr, and calls SetLanguage on the result. When the lookup returns null, that call throws, and the field is left changed with no PropertyChanged raised. An obvious fix is guarding against null and skipping the update. That would only hide the problem, because the language belongs to the device's own configuration (KDF), not to a loop-device entry found by name. I will write the code there through DeviceLanguage.UpdateLanguageCodeInKDF(this, value) and keep the PropertyChanged raise after it. I still need to check how that call behaves for a device whose KDF is not loaded yet, because the field is still assigned before it.

The items call a set of GlobalView members that have to exist. These are the master and PC-loop text collections, the rectangle fills, the string helpers for device texts and addresses, and the border-colour logic. I will add them in a partial GlobalView. I am making the collections dictionaries keyed by the shown address. The existing note says Add is called with DevAdrShow as the key, so a second device with the same shown address makes Add throw. The address must be set before the name, as the comment already warns, and I need to check whether anything clears these dictionaries between scans.

item_ChangedStringToDefaultString returns an empty string for null and strips NUL characters. It trims blanks only when asked, so a caller that wants the plain padded text gets it. item_PrepareStringToShowInListbox formats the byte address with "D3" when three digits are requested and as a plain number otherwise. GlobalViewItemValidation checks the flags in order. Any of UB_Error, Conflict_Error, FBF_Error, FBAComm_Error or VarNetz_Error gives the error border, even when the device info is set. Otherwise IsDeviceInfoSet gives the OK border, and anything else gets the normal one. DrawRectangleBySetBrush uses that colour only while the cable view is shown, stores it in RectangleColor and returns it. Its voltage and current arguments do not affect the colour yet. The c_BOARDERCOLOR_OF_* constants are referenced here, and I still need to confirm that GlobalView defines them.

Other code moves along with this. The debug-only KDF lookup via the protocol map and the protocol-ownership casts on Content go away. In the topology analysis, links are read through Begin and End, and root messages go to RootItem directly. I should search for remaining callers of the old loop-device language path and of the removed helpers.

A test should check the following. A master item's name lands in the master dictionary, and a non-master item's name lands in the PC-loop one. Setting SysTextLanguage for an item with no matching loop device no longer throws and raises the change. The string helpers handle null, embedded NULs, trimming and three-digit formatting. Validation puts errors ahead of the OK state.